When a drag or pan starts on an annotation and the pointer then leaves the page, the gesture falls apart. Drag and pan events that arrive without an annotation switch away from the editor that took the press. A release off the page never reaches it either, so the edit is left half done. Once an editor has taken a gesture, it should get every drag, pan and release until the gesture ends. This should match how a press is already handled.

Right now MouseDragged, HandlePan and InputFinish all call SetEditorAndAnnots with whatever annotation comes in, and only then forward to _currentEditor. When the pointer leaves the page the annotation argument is probably null. That swaps or clears the editor in the middle of a gesture, so later drags go nowhere. The summary comment on InputFinish even records this on purpose: a release off the page is not forwarded. It also notes that InputBegin behaves differently and does not clear the editor on a null annotation. So the pieces are inconsistent, and the editor that starts a gesture cannot be sure it will see the end of it.

My fix is to guard each of the three calls the same way. I only re-select when there is no current editor, or when a real annotation arrives. That keeps the existing selection path for non-null annotations, and I do not add a separate gesture-tracking flag. One edge case: a drag that moves onto a different annotation still switches editors, because the annotation is non-null. The InputFinish comment needs rewording to say it now matches InputBegin. Tests should pin down two things: a drag, a pan and a release with a null annotation, after a press on an annotation, all still reach the original editor; with no editor chosen yet, a null annotation still goes through selection.